Two problems in offline identification. First, when a folder identify job is cancelled while a file is still being read (for example a recording that is still being written), that file is counted as failed and a "failed" row is stored in the offline log, even though nothing went wrong except the user stopping the job. Second, once the offline log has grown large, the mapping and report views for a recent date range come back empty or incomplete: old rows crowd out the newest ones. Cancelling should leave no trace of a failure, and recent results should always be found.

In IdentifyFolderWorker each file is processed inside a try whose catch takes every exception. It calls job.IncrementFailed() and writes a "failed" row through offlineRepo.InsertFromIdentify with ex.Message. When the job's token is cancelled mid-read, the read probably ends in an OperationCanceledException, and that falls into the same catch. So a cancellation counts as a failure and leaves a row behind. I want to narrow the catch with a filter: skip it only when the exception is an OperationCanceledException and ct.IsCancellationRequested is true. I prefer that to a separate catch that swallows every OperationCanceledException. A cancel that does not come from our own token, such as an internal timeout, is a real failure and should still be counted and stored. Letting the real cancellation propagate also leaves the existing outer handling to end the job. I still need to check that RunAsync completes normally on cancel, because the test awaits it.

The offline log query in OfflineResultsRepository sorts by id ascending under a LIMIT $lim. The mapping and report queries probably filter by recording time after fetching, partly from the timestamp in the file name. If so, a long-used log returns only its oldest rows, up to the cap, and the recent window never reaches that filter. Sorting by id descending keeps the newest rows inside the cap, which is what both views care about. Callers may depend on ascending order. The test expects the two recent files in insertion order, so I need to check that the results are sorted again, or put back in order, before they are returned.

For cancellation, the test needs a file whose read truly blocks. A named pipe made with mkfifo does this: ffmpeg waits on it until the job is cancelled. The test polls job.CurrentFile, up to 200 times at 50 ms apart, so it cancels once the file is in flight or once the polls run out. It then asserts that both Failed and Processed are zero and that QueryByScanRoot for the scan folder is empty. It depends on mkfifo, so it only runs on Unix-like systems.

For the cap, I can fill offline_log directly over SqliteConnection. I use one transaction to insert 100000 old 'nomatch' rows under '/old', which is probably past the cap. Then I insert two recent entries with InsertFromIdentify, whose names carry a 2026-12-02 timestamp. The test asserts that QueryForMapping and QueryForReport over that local day both return exactly those two SourceRelative values.